In GameControl, Start and CreateImage each store a value in a throwaway local variable that is used once and then dropped. This adds noise to simple code. Tidy both spots so they read more directly, with no change to game behaviour.

Start looks up the object tagged "ColorImage" and keeps it in a local called image, only to call GetComponent<Image>() on it and assign the result to colorImage. CreateImage calls RandomColor, picks a sprite from images at index 7 * Random.Range(0, 2) + currentColorInt, stores it in a local also named image, and then assigns it to colorImage.overrideSprite. Neither local is used again, and having two unrelated locals both called image in one class is slightly confusing. I want to inline both expressions straight into the assignments.

The statements run in the same order as before, so behaviour stays the same. If no object carries the tag, FindGameObjectWithTag returns null and the chained call throws at the same point it does now, so I am not adding a null check here. The random index math stays exactly as it is. Nothing else in the file needs to change, and existing play-mode checks that colorImage is assigned and shows a sprite should still pass.